When switching between the Style and Group tabs in the input style window, the Restore button always turns disabled, even if the newly shown form has something to restore. The count display may also go stale. After a switch, Restore should match the shown form's own restore state.

Right now both tab click handlers call the hosted switch's tab methods, set `_isStyle`, and force `btnRestore.IsEnabled` to false. The assumption is that the newly shown form raises EnabledChanged again and re-enables the button. That only holds if its `btRestore` actually changes state. If the form's restore button was already enabled before the switch, no event fires, and the WPF button stays disabled until something else toggles it. The count label has the same weakness: it only refreshes when its TextChanged fires.

Instead of waiting for events, I read the state directly after switching. Style takes `myInputStyle.btRestore.Enabled` and Group takes `myInputStyleGroup.btRestore.Enabled`. I also call `LbCount_TextChanged` with `EventArgs.Empty` so the count syncs to the visible form. I should check that this handler works with a null-ish event argument and reads from whichever form is active, presumably based on `_isStyle`. That is why `_isStyle` is assigned before the call. A test should enable restore on one form, switch away and back, and check that Restore shows that form's state each time.